On the price screen (RealCijeneForm), a new price row starts out with no object and no cost type. The list is read by the object and the cost type the screen shows, so a saved new price may not show up there, or may belong to nothing. A new price should belong to the object and cost type currently on screen.

Right now Novi adds a blank dtMain.NewRow to the table and moves focus to the last grid row. It never fills ObjekatID or TipTrosenja. The screen already knows both values: ObjekatID() gives the object, and cboTip.EditValue gives the cost type. The list probably filters on those two, so a row saved without them likely drops out of view when the list reloads. The simplest fix is to build the row first, set both fields, and only then add it. I could fill the fields later at save time, but that step probably also handles edited rows, and the row should carry these values as soon as it appears.

Some cases need care. The table might not have these columns in some setup, so I check Columns.Contains before setting each one. If cboTip is empty, NullToNula turns the value into 0 before CInt, so it does not fail. A test should open the screen, pick an object and a type, add a new price, and check that the new row carries both values and still appears after saving and reloading.